Punching a socket into an item is decided by a single fixed roll today, with nothing else able to shift the outcome. Punching should take two additional numeric inputs that adjust the result. The existing self-test for punch success, failure and removal of the last socket must still exercise the unmodified behaviour and keep passing.

Today `PassiveTree.Loot.ItemSockets.Punch(item, 'r', random)` decides the outcome from the injected random alone. The self-test seeds one saved socket in `m_customData["pt.sockets"]`. A `PunchResultRandom(0.99)` roll then has to remove it along with the saved key, a second 0.99 roll at zero sockets has to leave the count at zero, and a 0.0 roll has to add a socket back. I'm giving `Punch` two float parameters, probably chance modifiers supplied by the caller, so every call site has to change. That includes this test.

In the test I pass `0f, 0f` explicitly rather than relying on default values. That pins the checks to the neutral case no matter what defaults the signature ends up with, so the 0.99 and 0.0 thresholds still mean "fail" and "succeed" as the comments say. The edge cases the test must keep pinning are removing the last socket so the key disappears, staying at zero rather than going negative, and adding again from zero. The game's real callers of `Punch` still need a look so they pass their actual values.